In WashPlate, the field that holds the drop-plate coroutine is named `startTime`. The name suggests a timestamp or the moment a timer began. In fact the field holds the running DropPlate coroutine, which makes the player drop the plate if they wait too long. Anyone reading the pick, wash and E-press handlers has to trace back to learn what gets stopped. I want the field renamed so it says what it is: the plate's drop timer. The game's behaviour should not change.

Right now `startTime` is set in initialisation to `DropPlate()`. When a plate is taken it is reassigned inside `StartCoroutine(startTime = DropPlate())`. It is passed to `StopCoroutine` in several places: when the wrong button is pressed while picking, on a wrong control scheme while washing, on "too many washing things", and unconditionally on every E press. The comment on that last call already calls it "the drop timer", so the code's own wording shows what the field really is. The current name hints at a float or time value, which is misleading next to real timing logic.

I'll rename it to `dropTimer`. That matches the existing comment and the coroutine it holds, `DropPlate`. I'm not considering larger options, such as storing the `Coroutine` handle that `StartCoroutine` returns, or restructuring how the timer is stopped. Those would change behaviour, and this is only a clarity fix. The field is private, which is the default access in C#, and not serialized. So Unity inspector data and other scripts should not depend on the name, though a quick project-wide search is still worth doing to be sure.

Every reference has to change together: the declaration, the init assignment, the assignment inside `StartCoroutine`, and each of the `StopCoroutine` calls. Missing one would fail to compile, so the compiler catches it. No new test is really needed. A manual play check should confirm that taking a plate still starts the drop countdown, and that a wrong key or an E press still cancels it as before.